In the Beerfest bonus, the win label and the other barrels' labels can fire more than once after barrel animations end, so bonus winnings may be added to UserData.Win and TotalWin repeatedly. Each end-of-animation handler should run once per play, and the credited win should be correct.

ShowWinLabel is the handler for AnimationDrawer.EndEvent. When it runs, it writes BeerfestGraphicsDrawer.BonusWinValue into WinValue1 and adds that value to UserData.Win and UserData.TotalWin. ShowOtherLabels loops over BeerfestGraphicsDrawer.Barrels and, for barrels that are not IsPlayed, works with each barrel's icon. It is probably hooked to each barrel's AnimationDrawer.EndEvent. Nothing in either handler ever unsubscribes. So if the same drawer raises EndEvent again on a later animation or round, or the handler is subscribed again, it runs again, and the win is credited again or the labels are reset.

My fix is for each handler to unsubscribe itself as soon as it runs. ShowWinLabel removes itself from AnimationDrawer.EndEvent. Inside the loop, for every non-null barrel and before the IsPlayed check, ShowOtherLabels is removed from that barrel's EndEvent, so played barrels are cleared too. Unsubscribing a delegate that is not attached does nothing, so this is harmless. I prefer this to a "handled" flag because a flag would need resetting between rounds. I still need to check that the subscription points add each handler once per round. A test should raise EndEvent twice and check that UserData.Win goes up by BonusWinValue only once.